A Hotkey's ids can collide, because modifiers, key and window handle are XORed. A key whose registration fails is still kept in the list, which makes a later Unregister fail. Unregister also leaves the list full, so a second call reports failure. Ids should be distinct, and Unregister should work cleanly when repeated.

Right now Add builds item.id as modifiers ^ key ^ hWnd.ToInt32(). XOR lets different modifier and key pairs land on the same id on one window. The item also goes into Data before RegisterItem runs, so a refused combination stays in the list. Unregister then calls UnregisterHotKey for that id, gets false, and the whole result turns false. Unregister never empties Data either, so calling it a second time tries to free ids that are already gone and returns false.

The fix is to build the id as (modifiers << 8) | key. The hotkey is already tied to hWnd through RegisterHotKey and UnregisterHotKey, so the id only has to tell combinations apart on that one window. I should probably check that every key value fits in the low 8 bits. I'll add the item to Data only after registration succeeds, and clear Data at the end of Unregister. Tests should check that several keys can be added, that a refused duplicate doesn't make Unregister fail, that a repeated Unregister returns true, and that a key can be added again after unregistering.